The ASI DG6 Part D detailing equations in the NZS3404_1997 connection design logging write their steps at the wrong importance level. The twice-weld-size length here (Sec. D7) is one of them, as are the 150 mm constant, the plate thickness and width and the 0.30 bolt-diameter rule (Sec. D1), and the half-plate-depth rule (Sec. D9). All of them log at Normal priority. These are secondary geometric checks, and at that level they crowd the calculation report alongside the main strength checks. They should be logged at the Medium priority instead. Users can then filter them out or keep them together as a group, without losing the main results.

Right now WriteToLog has two branches. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, it writes the factored template "{6} = {7} * (2*{8}) = ...", which includes TimesFactor. Otherwise it writes the plain "{6} = 2*{7} = 2*{8} = ..." template. Both branches take nomenclature 167 and 408, d_ew, the result, and the reference "ASI DG6 Part D Sec. D7", and both pass EQuationPriority.Normal. So, no matter which branch runs, this detailing step gets the same priority as the main checks. That is the whole problem. The formula, the result, and the way the text is formatted are all fine.

The fix is to pass EQuationPriority.Medium in both calls. I'm not going to filter these out or change the priority later in AddEquationToLog. The priority belongs to the equation itself, and other equation classes already state theirs at the call site, so the right place is each call. Both branches have to change together. If only one did, the priority would depend on whether a times factor was applied, and that would make filtering inconsistent. The templates, the argument arrays and the references all stay as they are.

The same edit has to go into the sibling Part D equation classes: the 150 mm constant, the plate thickness (416/398), the width (415/401), the 0.30·d_b rule (414/57), the Sec. D9 half-depth rule, and probably a few more. I still need to check the rest of the Part D equations so none of them is left at Normal. A test should call Calc with a times factor that triggers MustApplyTimesFactor and with one that doesn't. In both cases it should check that the logged entry has Medium priority, and that the text and reference "ASI DG6 Part D Sec. D7" are unchanged.